The proxy activity code carries `using` directives for namespaces it no longer needs, some of which probably no longer exist. This clutters the files and can break or slow the build. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file in Obnevio.Workflow.Activities.Proxies imports a long list of namespaces: helpers configuration, proxy properties, Workflow.Base, common diagnostics, two design-annotation namespaces, Workflow.Diagnostics and Workflow.Design. As far as I can tell, nothing in the file needs them. The only ones that look needed are System, Microsoft.Win32, Obnevio.Connection, Obnevio.Workflow, ComponentModel and AttachedProperties. Stale imports like these make it look as if the file depends on assemblies it doesn't touch. If any of those namespaces has been removed, the imports would stop the build.

I'll drop the unused imports instead of adding aliases or dummy namespaces, and I'll do the same sweep across the related proxy, UI and component-model files. I need to check that no type used in the file resolved only through a dropped namespace, extension methods in particular. The check is a clean compile with no new missing-type errors and no change in behaviour.